Once a touch has dragged the dress widget, no later touch can ever move it. The claim on the drag is never let go after that drag ends. A new drag with any touch should work once the earlier one finishes, so the widget stays usable for the whole session.

DressWidget starts with mTouchID set to int.MinValue. OnDragStart sets it to UICamera.currentTouchID only if it is still int.MinValue, and only if the component is enabled. After that first claim, nothing ever resets it. OnDrag probably ignores any touch whose ID does not match the owner, so a second finger, or a later touch with a different ID, is locked out for good. The fix is to give up the claim when the owning drag ends. I'll add an OnDragEnd handler that sets mTouchID back to int.MinValue, but only when UICamera.currentTouchID matches the owner. That way a stray end event from another touch can't free a drag that is still in progress.

MakeStir has the same claim pattern, so it gets the same handler, and both doc comments should say the claim lasts until the drag ends. Tests should cover this case: touch 1 starts and ends a drag, then touch 2 starts a drag and drags by (10, 5). The stir tool's position should move by exactly that amount, and the dress widget's by twice that amount.